The test checking NetUtils.InternetConnected against the machine's network interfaces sits in the FTP session test class. It has nothing to do with FTP sessions or the FtpServer fixture. It should live with the other NetUtils tests so each class covers one subject.

FtpSessionTests uses the FtpServer class fixture and exercises real FTP sessions. At its end there is InternetConnected_AnswersFromTheInterfaces. That test builds its expected value from NetworkInterface.GetAllNetworkInterfaces: it looks for any interface that is not loopback and has at least one unicast address. It then compares that value with new NetUtils().InternetConnected(). It uses neither the server nor the session, and it is the only reason this file imports System.Net.NetworkInformation. It belongs in NetUtilsTests next to Ping_Loopback_ReturnsElapsedTime.

I am moving the test without changing it, so it keeps checking the same thing. I will delete it here and drop the now-unused NetworkInformation using. System.Linq probably stays, because other tests in the file may still use it; I should check before removing anything else. NetUtilsTests then needs System.Linq and System.Net.NetworkInformation imports for the Any call and NetworkInterfaceType. The closing brace of the last remaining FTP test has to stay correct once the method goes.